When AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and quietly runs the same call again. A write can then be applied twice. A timed-out call should fail back to the caller, while the session is still reopened so that later calls work.

At present, both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the original call on the new connection. For a read that is harmless. For these two it is not, because the timeout does not tell us whether the server already applied the delta or ran the SQL. Replaying it risks duplicate updates, and the caller never learns that anything went wrong. I still want to keep the reconnect, because a dead session would break every later call. So I call InicializaServer, then throw a COMException built from the exception type's full name and the message, matching how the general catch reports errors. I am not adding a retry counter or an idempotency check. The wrapper cannot know whether a retry is safe, so the caller should decide.

The test should drop the server between calls, using the existing pattern of closing the host and reopening it on 18204. It should assert that AS_ApplyUpdates and EjecutarSQL each throw COMException. It should then show that a following AS_GetRecords succeeds, which proves the session was reopened.